The comment where the sales order view model preselects a driver claims that the driver's orders are not reloaded. In practice they are loaded once the picker updates. The comment should describe what actually happens so nobody "fixes" a reload that isn't missing.

When a driver is passed in and appears in Drivers, the code assigns the matching instance from that list straight to _driver and sets isDriver. The comment says this skips the property-changed event and DriverChangedCommand, so the driver's orders are not reloaded, and that RefreshPage raises only the Driver notification. That last step is what makes the first part misleading. The Driver notification from RefreshPage moves the bound picker to the new item. As far as I can tell, the picker's SelectedIndexChanged is wired to DriverChangedCommand, which loads the orders. I should confirm that wiring in the page before relying on it.

Only the comment changes. Setting the backing field still avoids running the setter logic directly, and taking the instance from Drivers still matters so the picker can match it. A test, probably a UI-level one, should check that preselecting a driver leads to that driver's orders being loaded exactly once.